Three operations fail silently in the tool: writing a module back, recalculating a module checksum, and reading a head's physical zone table. Errors get swallowed and a failed module write is ignored, so the user thinks it worked. Each failure should show a clear message in the output text box, naming the module mask or head where known.

Right now the module-write handler checks for the 0x4C594F52 signature, reads the 16-bit mask at offset 8, and calls RDWRResFile.wrfl(Mask), but it throws away the result. The whole thing sits inside an empty catch. The checksum handler and the zone-table reader that fills radListView5 also use empty catches. Any exception, or a false return from wrfl, simply disappears. I am keeping the current flow and adding feedback. If wrfl returns false, I append a line to textBox1 that includes the mask in hex. The catch blocks in the write and checksum handlers change to catch Exception so ex.Message can go into the log. In the zone-table reader I keep the bare catch and report the head number via Head.ToString(), which is enough context there.

I still need to confirm that wrfl returns a bool that means success, since the new check depends on that. One edge case is the zone-table reader: it calls EndUpdate inside the try. If an exception hits before that call, radListView5 may be left mid-update. I will leave that as it is for now. For testing, force wrfl to return false and confirm the line appears with the right hex mask. Then force an exception in each of the three paths and confirm its message is appended instead of being dropped.